Once the application starts quitting, a singleton's Instance is meant to return null so nothing new is created during teardown. But any singleton that wakes after the quit mark clears it again, so teardown can still spawn fresh objects. The shutdown mark should hold.

Today OnApplicationQuit sets isShuttingDown, and Instance returns null while it is set. But Awake sets isShuttingDown back to false every time it registers an instance. The comment calls this the application "running again". In practice any singleton that comes alive during teardown erases the mark. After that, a later call to Instance finds nothing registered and creates a new GameObject carrying one, which is exactly what the guard exists to stop. The mark is probably a static on Singleton<T>, but I still need to check how widely it is shared before counting on it.

The fix is for Awake to only register the instance and leave the shutdown mark alone. Then only OnApplicationQuit changes it. The header comment has to drop the part about Awake clearing it. I should also look for any flow that relied on Awake resetting the mark to start a fresh run after a quit. A test should call OnApplicationQuit, then let another instance wake, and check that Instance still returns null and creates nothing.